The analytics component has its stats upload addresses baked into code. The production address is a private field, and the developer address is a literal inside the send logic. Nothing can redirect the uploads, for example to a local server when the scenes are built in code. Both addresses need to be settable from outside.

Today GameAnalytics keeps the production address in a private URL field. When isDeveloper is true, the send path ignores that field and formats a second hard-coded string literal. Whoever sets the object up cannot change either endpoint. The code that builds scenes in code wants to point analytics at a local stats server, probably through something like its STATS_URL constant. It has no handle to do that.

The smallest fix is to make URL public and add a public DeveloperURL field. Each keeps its current value as the default. The developer branch then formats DeveloperURL instead of the literal. I am keeping the two fields apart rather than folding them into one, so the isDeveloper switch still means something. Both values must keep their single {0} placeholder, because string.Format drops in the escaped base64 data there. The scene builder's Analytics helper probably needs to set both fields, and that still needs a look. A test should check that a changed URL or DeveloperURL is the one requested, on the matching branch.